The start page's side menu and its sign-on link have no data. The partials read the menu list and the sign-on server's address from session, but this site has no sign-in step that puts them there. Every session should get both, so the page renders.

Right now the application class only maps the Default route in its startup. The partials behind the start page, such as the sidebar and the menu script's #menu_arr holder, probably read Session["MenuList"] and Session["ssourl"]. Nothing in this site ever sets those keys, because signing in happens elsewhere. So on a fresh session the menu is empty and the sign-on address is missing.

Filling the values in Session_Start keeps the partials as they are and covers every request, whatever page a visitor reaches first. Setting them in HomeController.Index would only cover the start page. The menu list comes from App_Data/MenuList.json, read as raw text so the script gets the file's JSON exactly. The sign-on address comes from the "ssourl" app setting, which web.config needs to define. A test should fetch "/" and check that the HTML-decoded content of #menu_arr equals MenuList.json byte for byte.